In DayItem, the reveal date and its day-of-year index have short, cryptic local names (tD, tDIndex). Anyone reading the unlock and flare logic has to work out what they mean. They should read plainly as the reveal date and its day of year, with behaviour unchanged.

Right now DayItem builds a DateTime from the current year plus revealMonth and revealDay, and stores it in tD. It takes tD.DayOfYear into tDIndex. In full mode it compares GM.dayNow against that index twice. With >= it marks the item as the right day and hides spriteDay. With == it turns on baglioreA and baglioreB, the spinning flares for the exact reveal day. The comment just above already explains the reveal date and the day-of-year idea, but the names don't echo it, so a reader has to map tD and tDIndex back by hand.

I'm only renaming the locals, to revealDate and revealDayOfYear, which match the comment and the revealMonth/revealDay fields. I'm not wrapping the computation in a helper. Both variables are method-local, so nothing outside this method depends on them. I still need to check that no other uses of tDIndex remain in this method. The comparisons and the constructor call stay exactly as they are. That includes the throw on an invalid day or month, so existing behaviour and any tests around unlocking should hold unchanged.